In single races, some tracks never come up. Picking a mode and map and starting from the car screen always lands on the same few tracks, and the last track of each mode and map is never chosen. For example, one Light sprint track and one Country and one Superior time-based track never load. Also, a single race started after a career session still behaves like a career race and can save career progress. Every track for a mode and map should be reachable, and the race type should always match the path the player took.

When the select button is pressed, this code picks a track by calling Random.Range with integer bounds and switching on the result. Each case loads one scene. The integer overload of Random.Range never returns its upper bound. So Range(0,3) for Light sprint returns 0 to 2 and never reaches the fourth case. The same holds for Country and Superior sprint at Range(0,2), for Light time-based at Range(0,2), and for Country and Superior time-based at Range(0,1). That last call can only ever return 0, so the pick is not random at all. Each upper bound needs to grow by one so it matches the number of cases, which is 4, 3, 3, 3, 2 and 2. I am keeping Random.Range as it is and only fixing the bounds. Moving to a list of scene names would be neater, but it would be a larger change than this bug needs.

RaceTypeScript.raceType is static, so it keeps its value across scene loads. This screen never sets it. If a player goes from the career flow into a single race, the race still sees "career" and probably writes progress. I set it to "single" on the single-race select path, just before the track pick, and to "career" on the path that loads "Career Map Selection". That way the value follows the button the player actually pressed.

The background music pick in MapScript has the same off-by-one. Range(0,2) there means the third loop never plays, so it needs the same fix. The comment about nothing loading when neither string matches stays true. I am not touching the Laps branches, since each map there has a single track.

Tests should do three things. First, start each mode and map pair many times and check that the set of loaded scenes equals the full list of tracks for that pair. Second, start from a "career" race type, play a single race to its finish, and check that raceType is "single" and no prefs were saved. Third, check that the career select path sets "career". The map-music test should check that the third loop can play.